The material-transport report no longer builds against the shared enumeration definitions. The enums in `DefineEnum` now use one consistent uppercase naming scheme. This report class still refers to `SubProjectType`, `QuantityType` and the enum container by their old member names and import style, so the project fails to compile. The report should build against the current enum definitions and behave exactly as before. Overhead-line and cable sub-projects must still pick the same catalogs, and the same materials must still be selected. Until this is fixed, no report in this module can be built.

Today this report class decides which catalog to read by looking at its `SubProjectType` field, which defaults to the overhead-line value. `GetCatalog` pulls either the "架空线路工程" or the "电缆线路工程" child from both the build and install quantity tables. `BuildReportDataTable` then filters that catalog for material entries. A second check filters for materials with nonzero `TotalWeight` and a non-blank `TransportType`. A parent walk compares ancestor catalogs by normalized name. `GetCatalogNames` returns the overhead-line category list for the overhead type and the cable list for every other type. Every one of these branches names an enum member.

The problem is naming only. The members in `DefineEnum` have been renamed to uppercase identifiers. In `SubProjectType`, `LinePrj` becomes `OVERHEADLINES` and `CablePrj` becomes `CABLES`. In `QuantityType`, `Material` becomes `MATERIAL` and `Catalog` becomes `CATALOG`. The old names no longer resolve. The import is also wrong: the file does `using Base.BaseData.DefineEnum;` as if `DefineEnum` were a namespace. The other report files qualify members as `DefineEnum.QuantityType.CATALOG`, so `DefineEnum` is probably a class holding nested enums. A plain namespace import of a type does not compile in C#.

I'll switch the directive to `using static Base.BaseData.DefineEnum;`. That keeps the short, unqualified references like `QuantityType.MATERIAL` and `SubProjectType.OVERHEADLINES` that this file already uses. The modular design report takes the same approach. The alternative is to prefix every reference with `DefineEnum.`, as the ration-project report does. That would touch more lines for no gain, and it would mix two styles inside one file. Mapping the members one-to-one by meaning preserves behaviour: overhead lines to `OVERHEADLINES`, cables to `CABLES`, material to `MATERIAL`, catalog to `CATALOG`.

The main edge case is the default-and-fallback logic. The field must still default to the overhead-line member. `GetCatalogNames` must keep treating anything other than overhead lines as cable, so only the overhead comparison is renamed. The switch in `GetCatalog` keeps the same two cases. Any other type still leaves the catalog without those children, and per the existing comment, an unsupported type yields a table with columns only. The comment above the return in `GetCatalogNames` still says "LinePrj". It is harmless but stale, and worth tidying when convenient.

Other report classes reference the same enums and need the same treatment. The ration-project report moves from Chinese member names such as `目录`, `清单`, `单位小计` and `清单模式` to `CATALOG`, `BILL`, `SINGLEFEE` and the new `ProjectMode` name. The modular design reports switch `ModelProfessionalType`, `ProjectMode` and `QuantityType.COMBINATION`, and one of them gains the same static import. I still need to grep the rest of the project for lingering old member names, since any one of them keeps the build red.

Tests should pin down that behaviour is unchanged. With the default type, the built table should draw only from the "架空线路工程" catalogs and use the overhead category list. With the cable type, it should use "电缆线路工程" and the cable list. Only entries whose type is material should reach the grouping step. The has-no-data check should report true when no material has both a weight and a transport type.